Players can walk from one grid cell into another without paying any toll. The tracker notices the move and enforces PvP, but it never charges for entering the cell. Tolls are wanted on every entry: paid to the owner on claimed land, and to Odin on unclaimed land. Toll messages should also reliably reach the player who paid. Separately, brand-new players should not be charged tolls during their first day, and they should be told this when it applies. This gives newcomers room to find their feet before the economy bites.

Right now, when a player's grid position changes, the tracking loop calls EnforcePvP for the new territory and then advances _playerCurrentTerritories to gridPos. Nothing in that path charges the toll, so movement is effectively free. The charging helpers already exist: ProcessTerritoryEntry for owned cells and ProcessUnclaimedTerritoryEntry for unclaimed ones. They are just never reached from movement.

I'll call them right after EnforcePvP. A non-null territory goes to ProcessTerritoryEntry with playerId and playerName. A null territory goes to the unclaimed path with gridPos, so Odin collects. I'll keep the entry processing before the unconditional assignment to _playerCurrentTerritories, because the "always advance" comment matters. If advancing were skipped when charging fails, a player could be billed repeatedly for the same cell. I assume this block only runs when the cell actually changes, but that deserves a quick check. Otherwise every tick would charge. In the toll notification, I'll switch from SendNotification to SendNotificationToPlayer on LandlordRPC, so the debt or deduction message targets the payer. I still need to confirm that method's signature.

For newcomer immunity, I'll add ApplyTrialRunProtection. It builds an SE_Stats at runtime with a 24-hour m_ttl (86400). It borrows the Rested icon through null-conditional lookups, so it doesn't break if ObjectDB isn't ready. It sets the effect's name to TrialRunEffectName, because that is the name HasTrialRunProtection looks for. Null player or SEMan just returns. Something still has to call this on a new player's first spawn, and that hook lives elsewhere. Tests should pin down that entering a claimed cell charges its owner, entering an unclaimed cell charges Odin, and the current cell always advances. They should also check that a player carrying the effect pays nothing until it expires.